Portal has XML doc comments on linkMargin, getOther and link that no longer fit how the project wants these members documented. Strip these summaries from the portal class so it reads cleanly and matches the documentation conventions used across the other files being cleaned up.

Portal carries triple-slash summary blocks on three members. The linkMargin field, defaulting to 1f, has one that explains how far outside a room's box the portal may sit and still join it. getOther has one saying it returns the room on the far side, or null when the portal doesn't touch the given room. The private link method has one saying it fills unset ends from nearby rooms, registers with both, and leaves a portal missing a room waiting for rooms placed later. The wider cleanup removes these doc blocks, so I'll delete the three summaries here and keep the declarations and bodies exactly as they are.

This touches only comments, so nothing about linking, getOther's null handling or the unregistering from roomB changes. Rewriting the summaries instead would conflict with the convention being applied. No test is needed beyond confirming the project still compiles and portal behaviour is unchanged.